The combined arena window shows open/locked state and a red-point indicator for the cross-server (stride) arena entry, but not for the regular arena entry. The regular arena entry should also show whether it is unlocked and alert players when an arena reward or tip is waiting, so they don't miss it.

In AllArenaWnd, SetRedPoint handles strideArenaRedPoint: when it exists, the method looks up the SysOpenRef for FunctionType.StrideArena and sets the open state and red point. The arenaRedPoint field gets no such handling there, so the regular arena entry never reflects its lock state or pending rewards. I'll add a matching block guarded by arenaRedPoint != null. It takes the SysOpenRef for FunctionType.Arena and, only if that ref is non-null, calls SetOpenState with IsCanOpenFun(FunctionType.Arena) and the ref's text.

The red point lights when mainPlayerMng.HaveRedPoint(FunctionTipTag.Arena) is true or when any of arenaMng's ArenaTaskState, EveryRewardState or LimitRewardState equals ArenaRewardState.CanReceive. Following the stride block's structure keeps both entries consistent. A missing config entry skips only the open state, not the red point. I should still check that the arena reward states are populated before this window opens, and whether their changes trigger SetRedPoint again. A test should cover a locked arena, and the red point appearing for each reward state on its own.